Attribute parameters keep reacting to ArchiCAD attribute events after they are deleted from a Grasshopper document. The attribute manager still holds their event handlers, so removed parameters stay in memory and keep handling create, change, delete and validate notifications for a document they no longer belong to. A parameter should stop listening as soon as it leaves its document and start again if it comes back, for example through undo. It should never handle the same event twice, however often it is added and removed.

Right now the only place that unsubscribes from the manager's AttributeCreated, AttributeChanged, AttributeDeleted and AttributeValidate events is the finalizer. As its own comment says, the manager's delegates keep the parameter reachable, so the finalizer never runs while those subscriptions exist. In practice a deleted parameter lives on and keeps running OnACAttributeChanged and the other handlers. AddedToDocument only queues validation requests for the persistent data and does not call the base implementation. There is no RemovedFromDocument override.

I want the subscriptions to follow the document lifetime. AddedToDocument subscribes all four handlers and RemovedFromDocument unsubscribes them. Grasshopper calls these on paste, delete, and undo or redo of a delete. Subscribing probably also happens elsewhere, likely in the constructor, and AddedToDocument can run more than once. So before each `+=` I remove the same handler first. Removing a handler that is not attached does nothing, and this makes the step idempotent without tracking a flag. Both overrides will call the base method, which AddedToDocument currently skips. I keep the finalizer as a fallback and extend its comment to say the handlers are also removed when the parameter leaves its document. I should still check where else the handlers are attached.

A test should add a parameter to a document, remove it, and add it again, then raise each manager event once and check that each handler runs exactly once. After a final removal, raising the events should reach no handler. It is also worth checking that a removed parameter is no longer kept reachable by the manager.